Objects taken from a versioned document view can't yet be used like other wrappers. Asking one for a typed interface gives no useful result, its object type isn't reported, and nothing tells it or its interfaces when the underlying master object changes or is deleted. Snapshots should support typed casting, report their object type, and pass change and deletion notices on to everything built from them, so callers stay in sync.

This snapshot class already answers capability queries and returns false for unsupported types. What it lacks is three things: an override of the generic `As<T>`, an `ObjectType` override, and a handler for the master object's weak change event. I'll give `As<T>` an order. It calls `CheckState` first. Then it returns itself when it already is a T, then anything `OnCustomCast` supplies, then an interface in `_activeInterfaces` that is still alive under typeof(T). Only after that does it build a new one through `CanCreateInterface`/`CreateInterface`, and it returns default(T) when none applies. Reusing live interfaces keeps one instance per type, so they all get notifications, instead of minting duplicates on every call. `ObjectType` just forwards to `_pNGObject`, which now carries a type pulled from the native object.

For notifications, `OnWeakEvent` splits on `eObjectChangeType.ObjectChange_Deleted`. Deleted goes to `OnNGObjectDeleted` and any other change goes to `OnNGObjectChanged`. Either way it then fans out a `CObjectChangedArgs` to every active interface through `InvokeAll`. The interface base class needs a matching `OnWeakNotification` and its own `ObjectType` via `_masterSnapshot`. This file also needs `using PelriTro`. Tests should cover these cases: `As<T>` returns the same instance twice while it is alive, an unsupported T gives default, and deleting the master reaches both the snapshot and its interfaces.